The boss health bar always resets the boss to 1000 health, both when the boss is summoned and after it is defeated. It ignores the configured maximum boss health, so any other maximum gives a wrong starting health and a wrong bar. Both resets should use the configured maximum.

In BossBarManager, the summon path sets currentHealthBoss to 1000. There is even a comment noting that it does not use maxBossHealth. BossDefeated does the same, and its comment says the reset is meant to make the next summon start full. The slider then takes currentHealthBoss as its value. If maxBossHealth is anything other than 1000, the boss starts over- or under-healed, and the bar's fill probably disagrees with the slider's configured max. That max is probably set from maxBossHealth somewhere I still need to check.

The fix is to assign maxBossHealth in both places and drop the misleading comment. Keeping a literal that happens to match the field would break again as soon as someone tunes the value. I should check whether anything else compares against 1000 or relies on that number. A test should set maxBossHealth to something other than 1000, then summon and defeat the boss. It should assert that currentHealthBoss and bossSlider.value equal maxBossHealth after each step.